Clean up noisy code across the House skill states. Several damage-info setups spell out the fully qualified global::RoR2.ProcChainMask where the short name would do. Elsewhere there are stray double semicolons and an unused aim ray local. The result should read cleanly and behave identically.

In this file, three places build a DamageInfo with zero proc coefficient and reset its proc chain mask: two damageInfo setups and the spaceProgramDamageInfo one just before DoEffectToAll(DoSpaceProgram). Each writes default(global::RoR2.ProcChainMask), which is verbose and inconsistent with the short type names used around it. The plan is to write default(ProcChainMask) instead. That relies on the short name resolving to RoR2's type. It probably does, since DamageInfo is already used unqualified here. Still, I need to confirm that RoR2 is imported and that no other ProcChainMask in scope would make the name ambiguous or resolve to the wrong type. I'm leaving the qualifier in place only where a real conflict exists.

This is part of a wider tidy-up. In the card states I'm removing a doubled "break;;" and a stray "; ;" after NextHand. In one shot state I'm dropping an unused GetAimRay() local. None of these changes alter behaviour, so the test is simply that the project compiles. The bursts should still apply no procs and no proc chain.